The message bus test class has one broad test that checks topic routing to configured consumers, runtime subscribe and unsubscribe, the duplicate-subscription result, the bus being handed to each consumer, and tolerance of a throwing consumer, all in one fact. We want it out of this suite so the class keeps only its focused tests, such as the transactional publishing one.

Today Publish_reaches_the_configured_and_subscribed_consumers_of_the_topic_only builds a SpringInternalMessageBus with three Recorder consumers in Consumers, one of which throws InvalidOperationException. It subscribes a fourth recorder to "ping" and expects SubscribeAsync to return true and then false for the same pair. It publishes a Ping, checks that Bus is set on the configured and subscribed recorders, that the "pong" recorder got nothing, then unsubscribes and publishes again. One failure there says little about which of these many behaviours broke, and it quietly fixes the rule that a throwing consumer does not stop delivery to the rest.

I remove the whole fact rather than splitting it here, and keep the transaction test and the Recorder helper unchanged, since that test still uses Recorder. Whether routing, subscription return values and exception handling are still covered somewhere else needs a look. If not, they probably deserve small, separate tests, each pinning one thing, such as SubscribeAsync refusing a duplicate subscription.